Two notice queues misbehave. On a re-check, the same mission-clear notice can be added to the list again, so duplicates pile up and the player may see the same mission-clear notice more than once. Separately, while kunoichi intimacy level-up notices are being processed, wiping the whole intimacy queue at the end can drop notices that arrive during that pass. Each notice should appear exactly once, and nothing should be lost.

In the mission-clear branch, `m_MissionClearNoticeList.Add(n)` runs every time the check passes, and a comment already admits that a re-check can add the same notice again. I want to guard the add with a `Contains` check so a notice is kept only once. That relies on the notice type's equality. If `Contains` only compares references, it only catches the very same instance being re-added. I still need to look at how `n` is produced and what equality it has. I'm not adding a separate dedupe set because the list is small and this is the least invasive fix.

In the intimacy method, the loop walks `m_IntimateNoticeList` directly and then calls `Clear()`. If showing the dialog or calling `UpdateIntimacy` enqueues a new notice, it either breaks the enumeration or gets wiped unseen. So I'll iterate over a snapshot taken with `ToArray()` and afterwards use `RemoveAll` to drop only the snapshot entries, so anything appended during the pass survives for the next one. The file probably needs `System.Linq` for `Contains` on the array. A test should pin down two things: a double check yields a single mission-clear entry, and a notice added mid-pass remains in the queue afterwards.